When Alex walks across a bridge or moving platform that spans a row of function tiles, he falls and respawns at the zone's respawn point, as if he had stepped into the void. Right now a jump is the only way to cross function tiles safely. A platform such as the bridge to the east island should carry him over the gap. Walking onto the bridge must not trigger a fall, and plain function tiles with no platform over them must still make him fall.

In PlayerBehavior's update, after Mouvement(), Alex falls whenever he is not jumping and the tilemap of function tiles has a tile at the cell under his position. The test is only `!saut` plus the HasTile lookup. Anything laid over those cells is ignored, including a bridge or a moving platform. So when Alex walks onto the east island bridge over a gap, the tiles under it send him into Chute().

The fix I want is to add a second exemption beside the jump. I will use the existing `surPlateformeMobile` state, which is probably set while Alex stands on a platform collider, and add `!surPlateformeMobile` to the condition. The other option is to remove function tiles under every bridge. That is fragile, it would not work for a platform that moves, and it would mix level data with runtime state. I still need to confirm that PasserelleIleEst's trigger sets `surPlateformeMobile` when Alex enters and clears it when he leaves. If the flag stayed true after he leaves, he could walk over plain function tiles without falling.

I will extend the existing fall test rather than write a new one. The test puts function tiles at x 7, 8 and 9 and centres a trigger BoxCollider2D with PasserelleIleEst at 8.5, size 4 by 1, so it covers that whole row. The tile at x 3 stays uncovered, so the existing checks for the fall and the jump still hold. After Alex lands past x 4, he walks on. The test must show that Blocage stays false and that he ends up beyond x 9, which means he crossed the covered tiles without falling.